The grid manager still compares goals against the old goal enumeration (GoalTypes.eObjectiveFoodGoal) and pulls in the GameExtensions namespace for it. The goal model now uses a different goal type enumeration, so ingredient-goal detection needs to match it. Otherwise the grid cannot tell which ingredients the level asks for, and it may not compile.

In two places, RYGridManager walks RYGamePlayer.SharedInstance().GOAL_DETAILS. It picks out the ingredient goals by checking detail.GOAL_TYPE against GoalTypes.eObjectiveFoodGoal, then casts SubType to Almevia.IngredientsType and adds it to targetIngredients. GoalDetail.GOAL_TYPE is now a GoalType. The collection pieces already use GoalType.eIngredient for ingredient goals, GoalType.eBlockers for blockers and GoalType.eRecipe for recipes. So the old comparison either fails to compile or never matches, and both places need GoalType.eIngredient instead. The cast of SubType to IngredientsType stays as it is, since GoalDetail describes SubType as holding the ingredient for these goals.

The `using GameExtensions;` directive was probably only there for the old enum. I plan to drop it, but I should first check that nothing else in this partial class still depends on it. Other partial files of RYGridManager and other callers of the old enum may need the same update. A test should load a level with an ingredient goal and confirm that targetIngredients holds that ingredient type and no types from recipe or blocker goals.